The regex-filtered diagnostic view gets its column count from how many attributes the filter happens to match, divided by the number of objects. The columns should match the collected objects, one per object. When no objects match, the count should not come from a float division by zero.

Right now GetColumnCount counts the dbMain entries that pass FilterData and divides that count by EntriesPerColumns, which OnNavigated sets to objects.Length. It then clamps the result to at least 1 and casts it to int. The result therefore depends on how many attributes match, not on how many objects there are. Any stray or missing attribute changes the layout, and with zero objects the division produces infinity or NaN before the clamp. The objects array already holds the distinct matches, so I take the count from it directly. The base appears to build columns from 0 up to the returned value, so I return objects.Length - 1. I still need to check that bound in the base.

For zero objects this returns -1, and I expect the base to build no columns then. That needs a check too. Related work sits in other files. The loader takes an optional field test as a fourth parameter, and a label whose value is a date or time tuple now matches on its first name. A test should pin down three things: N distinct objects give N columns, duplicate regex matches do not add columns, and zero objects produce no columns without throwing.